In the code that rebuilds latitude and longitude text from a record's from-fields, the sign variable for latitude is misspelled as `litSign`, while its partner is `lonSign`. The misspelling makes the code harder to read and search. Rename it to match its purpose, with behaviour left exactly as it is.

Today the code takes `newRec.latFrom` and `newRec.lonFrom` and keeps a sign character for each, defaulting to '+'. If the value is negative, it sets the sign to '-' and flips the value. It then pads each number to nine digits with "D9" and puts a decimal point after the first three characters to build `newRec.latitude` and `newRec.longitude`. The latitude sign lives in `litSign`, which looks like a typo next to `lonSign`. Someone grepping for "latSign" would miss it, and a reader could wonder whether "lit" means something.

The fix is a pure rename to `latSign`, applied at its declaration, the negative branch, and the concatenation that builds `newRec.latitude`. It is a local variable inside this block, so nothing outside the block needs to change, and the compiler will catch any missed use. Output must stay byte-identical. A test converting a negative latitude should still produce a leading '-' followed by the three-digit, dot-separated text.